On iPhone builds the ads are wired up with the Android settings. AdMob asks for the Android banner and interstitial unit IDs, and Chartboost starts with the Android app ID and signature, so the iOS values that are configured never get used. Beyond that, an interstitial that has been shown once cannot be shown a second time, and the banner remains on screen after the AdMob component is destroyed. iOS players need correct ads, a new interstitial every time one is shown, and no banner left behind.

Right now the AdMob methods that return the banner and interstitial IDs always read the Android fields. They read them from CConfig when it is set and from the component's own fields when it is not. ChartboostManager.Start does the same with CreateWithAppId. I'll branch on Application.platform == RuntimePlatform.IPhonePlayer in every one of those spots, for both the CConfig path and the fallback path, so the iOS fields finally get read. I'm not adding a separate iOS config type, because the iOS fields already exist alongside the Android ones. Interstitials are single-use, so the close handler and the failed-to-load handler should call Destroy on the interstitial and then null it out, and the next ShowInterstitial will then request a new one. I still need to check that ShowInterstitial does create a new one when the field is null. In the dispose path I'll call Destroy on both bannerView and interstitial after unsubscribing from their events. The banner is the bug we can see, because removing the events alone leaves it visible.

The test sets Host.Platform to iPhone and moves the Android IDs into the iOS fields. It then nulls the Android ones, so loading can only succeed if the iOS IDs are used. It checks for the banner's OnAdLoaded log line and that Chartboost is initialized. It calls ShowInterstitial twice and expects exactly two OnAdClosed log lines. It also pulls the private bannerView out by reflection, destroys the AdMob component, and checks after one frame that the banner is no longer visible and that no errors were logged.